Several test classes each keep their own copy of the code that starts a battle level: writing the placement file with money, soldiers and walls, setting the stage, and running a frame. The copies have drifted apart: one takes float coordinates, one cannot reuse an existing Play, and one is hand-rolled. Test authors want one shared way to start a battle, so fixtures stay consistent and new tests don't copy it again.

StageTests has a private Battle that can restart an existing Play and takes double soldier coordinates. BattleTests has its own Battle that takes floats, casts them to double when writing, and always creates a new Play. The editor helper in a third file writes the "ichi" placement file by hand and runs "frames 2". They all write the same format: money, a soldier count followed by type and three doubles per soldier, then a wall count followed by four ints per wall. I'm moving the StageTests version, since it is the most general, onto Play as a public static Battle. The other helpers then call it.

BattleTests calls pass no soldiers, so switching from float to double tuples should not break them. For the editor, Battle runs one frame, so the helper runs one more to keep the old total of two. I can drop the now-unused System.IO imports. Tests should confirm that restarting through the play argument still works, and that a null soldiers or walls array still writes a count of zero.